The battle test suite does not cover the frames that carry move, rotate and state changes. Those frames set movement and rotation velocities, camera visibility, protect state, base speeds, silence and the view-area scale on models. The same path serves local move requests and the Lua getters. Nothing checks any of it, so a regression would go unnoticed. I want a test that drives these frames end to end and asserts the resulting model state and the values Lua reports.

The existing BattleTests already follow a pattern: Play a named Lua scenario, Wait for a marker such as "done", then inspect Singleton<ModelManager> and BattleManager.CurrentBattle, and finally require m_Errors to be empty. I reuse that pattern with a "moves" scenario rather than building frames by hand in C#. That way the whole pipeline runs: Lua issues requests, frames are applied, and attributes land on the model. The scenario script probably still needs to be written or checked so it drives model 2 (move velocity (0,3), rotation 90, out of camera view, protect state 1) and model 1 (speeds 8/120/0.5, silenced), sets the view-area circle scale to 1.5, and writes its results into Results.moveReq and Results.getters.

The test should pin each attribute exactly, including the m_TaregMoveVelocity field under its odd spelling. It should compare the three ModelUnit speeds together as one array. For Lua it should check the exact formatted strings: "1.0,0.0,true" for the local move request and the full getter line. Float formatting like "8.0" is part of the contract there. The last assertion, on empty errors, catches script failures that would otherwise be silent.